The web server integration tests seed their fixture rows by writing the values straight into the SQL text: dates as quoted strings such as '2003-03-05 10:00:00', Chinese names as quoted literals, numbers and status codes inline. Only some statements pass values as parameters. The seeding should not depend on how a database parses date strings, reads non-ASCII literals or coerces types. Every fixture value should reach the database as a typed parameter, consistently across the test classes. The data inserted and the assertions made must stay exactly the same.

Right now this test class mixes two styles. AddOrder already passes the order number, ids, start time and status through @p0…@pN placeholders to MesServer.Execute. The same statements still carry '壳体', 'PDW', 'PCS', '车削' and the quantity 5 as literals. The other tests build multi-row VALUES lists where every column is a literal, including timestamps written as strings. LogStatus also hard-codes 'INDATAX' in its WHERE clause. The other test classes follow the same mixed pattern, so I will do the same conversion there.

The main problem is the string timestamps. Whether '2003-05-05 08:00:00' lands as the intended DATETIME depends on the database's implicit conversion and date format settings. Passing a DateTime from the test avoids that completely. Chinese text in literals is the other fragile point. Depending on the provider, it may need a national-character prefix or correct connection encoding, while a string parameter carries its type with it. I probably also want every fixture to go through one path, so a later change in how Execute binds values applies everywhere. That is why I'm converting plain integers and short codes like 'OK', 'F' and 'u1' as well, not only the dates and Chinese strings.

The alternative the code suggests is to keep literals and just fix the date format, or only parameterize dates. That leaves two styles side by side and the same fragility for text. Full parameterization is mechanical and easy to review against the original values. For each timestamp string I'll write the matching new DateTime with the same year, month, day, hour and minute. For example, '2003-04-05 10:00:00' becomes new DateTime(2003, 4, 5, 10, 0, 0).

The care is in the numbering. Multi-row inserts need placeholders counted continuously across rows, and the argument list must line up exactly. Explicit NULLs stay as literal NULL in the SQL. A null argument may not bind with a usable type, and keeping NULL literal makes the intent obvious. So in the segment-result and inspection-order rows that have NULL columns, the placeholder indices skip those columns, and each such row has one fewer argument per NULL. That is easy to get wrong. In the PO_PRODUCTION_ORDER insert I reuse @p0 for PO_NO, DEF_NO and PPR_NO, and one placeholder for both START_TIME and DUE_DATE. This relies on Execute allowing a name to appear more than once; the existing code already reuses @p0, so that holds. Reordering AddOrder's arguments to put 5 and "PCS" before the start time shifts every later index, so status, task and batch move up by two.

In other classes the same rules apply. The MM_DEFINITION insert guarded by NOT EXISTS reuses @p0 in the subquery. The PPA_EQP_CALENDAR dates become DateTime values at midnight. The shift insert gains parameters for the calendar numbers it previously inlined.

No production code changes, and no new assertions are needed. The existing tests are the check. Each one seeds a window of rows, some inside and some outside the requested period, then asserts which records come back and with which values. If a date shifts or a column gets misaligned, those window boundaries and field assertions fail. I'll run the whole suite afterward. I especially want to confirm that the boundary rows, the 2003-04-05 structure element and the 2003-06-05 segment result, are still excluded. I also want LogStatus to still find its row with SYS_ID bound as a parameter.